The recipe export form has several faults. After scanning or loading recipes, code that updates the grid and other controls can run off the UI thread and fail. Deleting a recipe while the grid is sorted or filtered can act on the wrong row. Recipes that were removed or cleared still count as exported. The colorant file export can end up with no file name. Exporting a .pro file fails when the target already exists. Trimming long file names breaks on names with several dots or short base names. All of these should work reliably.

This form is a WinForms form, and much of its async code ends awaits with ConfigureAwait(false). That includes the initial Task.Delay in LoadAndCheckRecipesAsync, the SetGridDataSourceAsync calls during scanning, the colorant set and folder repository lookups, the parent-folder filter query, and the canDataRepository query. After those awaits the rest of the method runs on a thread-pool thread. The code that follows then reports progress, fills the grid, and touches control state such as prismaProConfigurationControl lists. From a non-UI thread that either throws cross-thread exceptions or races with the UI. I am switching each of these awaits to ConfigureAwait(true) so continuations return to the captured synchronization context. I am not wrapping individual control accesses in Invoke. Those accesses are spread across long methods, and marshalling piecemeal would be easy to miss. The repository calls stay async, so I/O still does not block the UI. The comment on the first delay also needs to say the code continues on the captured context.

Row deletion reads the row with dataTable.Rows[focusedRowHandle]. A grid row handle is a view position, not a data source index, so once the user sorts or filters it picks the wrong row. The folder check and the folder cleanup then act on that wrong row, while DeleteRow removes the correct one. Using gridViewRecipes.GetDataRow(focusedRowHandle) resolves the handle through the view. The bounds check against dataTable.Rows.Count stays. After the delete, exportedRecipeGuids can still hold recipes that are no longer in the grid. I prune it to the Result_OID values that GetRecipesFromDatasource still returns. That call is consumed with .Result, and the continuations now capture the UI context. So I still need to look at whether GetRecipesFromDatasource actually awaits anything. If it does, blocking on it from the UI thread could deadlock, and awaiting it would be the better choice. Along the same lines, the clear/reset path empties colorantSets and invalidRecipes but not exportedRecipeGuids, so that list also has to be cleared there.

In the colorant file branch, the recipe file name from saveFileDialog is reused when CheckEditToRecipeDb() is true. But if no recipe file was chosen in the save dialog, FileName is empty and nothing prompts for one. I add an empty-name check to the condition so the .mdbfdt dialog is shown in that case as well, and I reword the comment to match.

The .pro export writes a .dbf and then renames it. File.Move without overwrite throws when the .pro target already exists, which is the normal case when re-exporting to the same file. Passing true for overwrite makes the rename replace it. The user already picked that path, so replacing it matches their intent.

TrimFilenameInPath splits the last segment on '.' and uses fileName[0].Remove(8) and fileName[1]. With a name like "recipes_export.b.pro" the extension becomes "b" and the real one is lost. A first segment of fewer than 8 characters makes Remove(8) throw, which the length guard does not prevent when dots come early. A segment without a dot would index past the array. Path.GetFileNameWithoutExtension plus a Math.Min(8, length) slice plus Path.GetExtension handles all of these. The doc comment changes to say "at most 8" and "after the last dot".

Tests should cover TrimFilenameInPath with the documented example, a multi-dot name, a short base name and a name without an extension. They should check that deleting a sorted grid row removes the intended recipe and prunes exportedRecipeGuids. They should check that re-exporting a .pro file over an existing one succeeds, and that the colorant export prompts when the recipe file name is empty.